When a docked tab is deactivated while it is still the focused, active tab, its close notification fires again and again, looping without end. The tab should be told it is closing exactly once, so deactivating or closing a focused tab stays stable.

Today the handler sets lastActiveContent to the matching content and calls content.RaiseOpenClose(false) whenever parentHost.ContainsFocus holds. The tab's own Deactivate is probably hooked into this same path. Raising the close event on a tab that is still the focused active tab therefore brings control straight back here. The conditions still match, so RaiseOpenClose(false) runs again, and this repeats with no end.

I want a re-entrancy guard scoped to one tab. I will add a closingTab field, set it just before raising and clear it afterwards. If the content arriving is already closingTab, I break out and leave the notification alone. A plain bool would also stop the loop, but tying the guard to the content keeps a nested close of a different tab working. One edge case: if RaiseOpenClose throws, closingTab stays set. I still need to check whether that is acceptable. A test should deactivate a focused active tab and assert that the close event is raised exactly once.